The multiplayer integration tests skip several paths that players actually use. Hosting never picks a game mode, so nothing checks that a 2v2 room allows four players. Quick play is only tested against rooms on the current version, so an older-version room nearby could be joined without any test failing. The full-match test ends goalless with the player losing, so goals from a peer-hit ball and the winner's rewards are never checked. Team choice in that test also skips the real button. These tests should cover all of this so regressions in these flows get caught.

The helper `HostRoomJoinedByPeer` opens the lobby, presses the create tab and clicks the SoccerDrift track twice, then waits until the player is in a room. It never touches a mode selector, so every hosted room uses whatever mode the create page starts with. The team-and-ready test therefore says nothing about how a mode shapes the room. I want the helper to take a mode name that defaults to "Mode1v1" and click that mode button before the track. Existing callers keep their behaviour as long as 1v1 really is the page's starting mode. That probably holds, but I still need to check it. The team-and-ready test will pass "Mode2v2" and assert that the peer saw a line ending in "MaxPlayers=4". That ties the mode choice to the room size the other client actually receives.

For quick play, the test currently creates a "Far" room at rank 700 and a "Near" room at 260 on `NetworkLobby.version`, then expects to land in "Near". That only shows rank proximity wins. I'll create a second close room named "Old" at the same rank 260 but with version 4.0, in the same loop that creates "Near". The assertion that the joined room is "Near" then also pins down that a version mismatch rules a room out, even when its rank is just as close. Creating both rooms through one loop keeps the setup short and makes it plain that only the version differs.

The match test is the largest gap. It sets `gameTime` to 3, serializes the peer's car, and waits for the garage. It ends with `isWinner` false because nobody scores. I'll raise `gameTime` to 6, which is probably needed so there is room for a goal before time runs out. The exact unit needs confirming. I'll also replace `send TeamSelection JoinRedClicked` with `click redTeamButton`, so team selection goes through the real button rather than calling the handler directly.

After the car sync I'll also assert that view 1002 of #1 was serialized, which is probably the player's ball next to car view 1001. Then the peer serializes view 2002 with a timestamp from `PhotonNetwork.TimeInMilliSeconds` and 2001 (the peer's car) as the apparent last hitter. The test comment describes this as the peer's ball, hit last, carrying the player's ball into the blue goal. The exact meaning of each argument in that serialize command needs checking against the peer tool.

The player is on red, so a goal in the blue goal should score for red. I'll wait until the peer receives "room properties BlueTeamScore=0, RedTeamScore=1". That pins down which side gets credited and that the master broadcasts the score as a room property. Its wait of 200 is shorter than the 500 waits elsewhere in this test.

With red ahead at the end, the rewards entry must report `isWinner` true. The log must also contain a `FootballWinV0` event. The other reward assertions stay: the peer's user id as the only other player, rank 1, and max team count 1. The test still checks that the player leaves the room. No production code is touched. If any of these assertions fail, that points to a real gap in goal attribution, mode handling or version filtering.